The wave-bobbing script is hard to read: the field holding the oscillation angle is called `sin`, which reads like the sine function itself, and a throwaway temporary adds noise. Make the code clearer without changing how the object moves.

Right now `FixedUpdate` computes `Mathf.Sin(sin) * scale` into a local `posi`, offsets `startPos` vertically by it, and then adds `speed` to `sin`. The field is not a sine value. It is the angle passed into the sine, so the name misleads anyone reading `Mathf.Sin(sin)`. I'll rename it to `phase`, since it is only referenced privately inside this class. I'll also fold `posi` into the `Vector3` construction, because it is used once and its name says nothing.

This is a pure readability pass. The start value of 0, the order of operations (position set first, phase advanced afterward), and the per-step increment by `speed` all stay as they are. The existing comment about the bob rate depending on the fixed timestep stays accurate. Fixing that dependency would change motion and belongs in a separate change. A check only needs to confirm that the positions over successive fixed steps match the old behaviour exactly.